The component factory methods, such as CircularMotionComponent.create and HelpArrowComponent.create, build their instances through reflection with System.Activator.CreateInstance and a cast. A plain constructor call would do the same job. This is noisier to read, slower, and hides the construction from the compiler. I want these factories to construct their instances directly, with no change in behavior.

Right now both create overloads on CircularMotionComponent call System.Activator.CreateInstance(typeof(CircularMotionComponent)) and cast the result. The type is known at compile time, so the reflection adds nothing. The parameterless create returns the bare instance. The parameterized one then calls init with the name, parentScreen, screenPos, box, string.Empty, skinPath and guiStyleName. A plain `new CircularMotionComponent()` gives the same object. It also lets the compiler check that a parameterless constructor exists, where today a missing one would only fail at runtime. HelpArrowComponent follows the same pattern, and other component classes probably do as well. I'll switch them all to direct construction. Those classes still need a look to confirm each one has an accessible parameterless constructor.

The init call and its arguments stay exactly as they are. So does the `static new` modifier that hides ComponentGroup.create. Only the way the instance is obtained changes. A test should confirm two things: create() returns a non-null CircularMotionComponent, and the parameterized create produces a component with the given name and box after init.